Changing the game speed gives wrong work and production rates. At speeds above 1, work sites and producers seem to run much faster than game time, and below 1 they probably slow down. Sped up, they should follow game time exactly; slowed down, they should keep real-time pace.

In PerformWork, WorkProgress grows by lastTime times the timeScale whenever the scale is above 1. The producer's _progress uses the same factor. The comment says lastTime is real elapsed time, but _lastStepTime is taken from Time.time, which is probably scaled. If so, the step is already scaled, and multiplying again applies the speed-up twice at scale 3. Below 1, nothing corrects the scaled step, so work slows with the game.

One option is to switch to unscaled time and keep the multiplier. A smaller fix keeps the scaled step and only divides it by timeScale when the scale is between 0 and 1, which turns it back into real time. Above 1 the step is used as it is. The lower bound avoids dividing by zero at scale 0, where the scaled step should be zero, so work pauses. Both components and their comments need the same rule. For the test, I'll add a timeScale parameter that defaults to 1, so the existing rows keep their meaning. A new row at scale 3 pins the start and completion times and the food count. The producer test should check that counts rise at scale 3 and keep to real time at 0.5.